Unit conversion for "in" values is broken. The inch scale factors start out as zero, and initScalor resets them to zero. Any inch measurement then divides by zero and comes out as infinity or NaN. Inch values should instead convert at a fixed 92 SVG pixels per inch, both before and after initScalor runs.

Right now myInchScalorX and myInchScalorY are static doubles with no initializer, so they default to 0. initScalor also sets them to 0 on purpose, and its doc comment admits that every later "in" value then divides by zero and yields infinity or NaN. Any path that converts inches through these scalors, probably calcX and its siblings, produces garbage until something sets a real value again. I plan to use 1/92 (0.010869565217391304) as the scalor, so one inch maps to 92 SVG pixels.

I want the same value both in the field initializers and in initScalor. That way code that never calls initScalor still gets a sane default, and calling it resets to the same value rather than to a broken state. I'll rewrite the doc comment to explain the constant. A test should check that after initScalor, converting "1in" through calcX gives 92 and is finite. It should check the same without calling initScalor first. I still need to look at how the conversion uses the scalor, divide versus multiply, to be sure 92 is the result.